The charge account screen's code is very hard to maintain. Its fields, controls and several helper calls have opaque names (dve, dvm, dxb, dwk, ႤႠ and similar), so working out which button, list or flag a line touches means tracing it back through the designer. Nobody can safely change the payment, booking or delete logic this way. I want every member and helper this screen uses to have a descriptive name, consistent across all parts of the form. The screen must behave exactly as it does now: same enabling rules, same delete and conflict handling, same close behaviour.

The screen works, but its members cannot be read. In the payments-list handler, a flag called dve combines with the selection on dxb and a security check to decide whether dxa and dxk become enabled. dvm holds the current payment. dvk is the data context and dvi is the payment list. The bookings handler follows the same pattern with dwk, dwg, ႤႠ, dyg, dyh, dvl, dvg, dvr and dvy. Reading it, I can follow the control flow but not the meaning. Only the surrounding comments, which repeat the cryptic names, hint at what dve is for: it blocks checkbox writes while the form fills itself.

The fix is a pure rename. Each name should describe its role. dve becomes chargeAccountFormLoaded and dvj becomes chargeAccount. dvk becomes database and dvm becomes selectedChargeAccountPayment. The lists become chargeAccountPayments and tempResInChargeAccount, and the list views get olv-prefixed names. Buttons, tabs and checkboxes get the names the designer uses for them. A few helper calls also get readable names: IsLessThan, RemoveResizeHandler and SetFormLocation. Helpers whose role I can't pin down yet keep their current names rather than getting a guessed one.

I could instead add comments beside each cryptic name or wrap the fields in descriptive properties. Either would leave two names for one thing and drift over time. A rename touches many lines but adds no new behaviour, and the compiler checks it. Every switch, comparison and argument stays exactly as it is. That includes the first-match search on reservation ID, calendar date and total. It also includes the ContinueOnConflict then FailOnFirstConflict submit sequence and the numeric arguments passed to the helpers. Only identifiers and the comments that mention them change.

The form is partial, so the same fields are used in other parts. These include paintzoned, FillDueReservationsTable, viewReservationButton_Click and probably the designer file. All of them need the identical rename in the same step, or the build breaks. The event handler name is the subtle one. The close path detaches returnToMainScreenToolStripMenuItem_Click from the parent's menu item, and I'm renaming that handler to Close_cChargeAccountForm. The place that attaches it also has to use the new name. Removing a delegate that was never added fails silently, and the disposed form would keep receiving clicks. I still need to check where that subscription is made.

A few edge cases are worth keeping straight while renaming. The payments handler relies on a null SelectedObject leaving the controls untouched, and on the catch block clearing the selection. The bookings handler with several rows selected enables the edit button only when gBooking is null and otherwise leaves it alone. Both checkbox handlers write only while chargeAccountFormLoaded is false. Some of the designer-side names don't obviously match their use: nudDiscountsPercentage and btnAddNewFolioCharges gate rebalancing, and cbAutomaticPostingToRestaurants drives AutoRebalance. I'll keep them consistent with the other partial files rather than invent different ones here, and note them for a later look.

Tests should show that behaviour is unchanged. With the loaded flag set, neither selection handler enables anything. A single payment selection enables the balance button and sets the remove button from the type-name check. Deleting removes only the first booking payment matching ID, same day and total, and then recalculates that reservation's totals. With several bookings selected, the display and rebalance controls are disabled. After the form closes, clicking the parent's menu item no longer reaches it.